Fast-forward progress is lost when the game restarts. Lamps already filled by watching ads, the number of active lamps and the fast-forward stop time go back to their defaults. Players who watched ads lose that credit, so these values should carry over between sessions.

At startup, DataHandler's loading code restores exitTime and timeConvertor from PlayerPrefs, then builds Categories. It never touches the static FastForward.MaxActiveLamps, FastForward.FilledLampsNo or FastForward.StopTime, so they keep their compiled-in defaults. This matters more now that the ad reward fills FastForwardLamps[FilledLampsNo] instead of always lamp 0. A stale FilledLampsNo of zero after a restart would fill the wrong lamp and undercount progress toward MaxActiveLamps.

I read each value right next to timeConvertor using PlayerPrefs.GetInt and GetFloat with the current static as the fallback. A missing key then leaves the default in place without a HasKey branch. I use these plain accessors rather than DataAccessManager.Deserialize because these are simple numbers. The writer must use matching SetInt and SetFloat calls with the keys "maxActiveLamps", "filledLampsNo" and "stopTimeFastForward", and I still need to check where and how that happens. I also need to confirm that the lamp visuals are rebuilt from the restored count, and that FilledLampsNo never reaches the end of FastForwardLamps. A test should set the keys, run the load, and check all three statics. It should also check that the defaults stay unchanged when the keys are absent.